Members on pay-per-session (횟수) classes never lose a session when they check in at the attendance screen. The remaining count stays the same however often they attend. The day's first member arrival should use up one session of each active pay-per-session class. That should happen on a scheduled class day, or on any day when weekly attendance checking is turned on.

In CheckPerson the attendance row is written with @AttendDiv and @AttendResult through ExecuteNonQuery, and nothing touches Member_Subject afterwards. PriceNum is probably the remaining-session count for subjects with PriceDiv=1, and it is never decremented, so session balances drift from real use. I want to decrement it right after the attendance insert, on the same cmd, reusing its @Code parameter. It should only run for an arrival (AttendDiv = 0) by a member (kind = CHECK_MEMBER), and only when sameDivToday is 0 so repeat scans the same day don't charge twice. It should also require that the day counts, meaning startTime is set for a class day or IS_ATTEND_WEEK_CHECK is on.

The UPDATE applies only to Status='정상' rows with PriceNum>0, so the count never goes negative. I wrap it in its own Try and report to ErrorReports under a distinct PriceNum tag. That way a failed decrement doesn't flip info.Kind to CHECK_ERROR after the attendance row already exists. A test should cover the first and second check-in on the same day, a zero balance, a non-class day with and without the weekly flag, and departures.